The combination operator used by tree-query conditions now spells its members in upper case, but the customized view type dialog command that adds target context elements still refers to the old mixed-case spellings. It also sits among other filter builders, including tree-query and office-core commands, that do the same. Until every caller uses the new names, these callers are out of step with the operator type and probably do not build. Each condition must keep exactly the same AND or OR combination it has today, so the filters the dialogs produce behave as before.

This command builds the condition tree for the target-context picker. A CombinedCondition named elementOrActivityConditions collects several PredicateCondition entries. The first is an optional "ElementIsInProject" predicate, added only for the requirements backlog view data type and joined with Or. Then come optional and unconditional "IsOfType" checks for Project and Organization, joined with And. That group goes into mainConditionGroup. Next comes an optional "IsParentOrInHierarchyOf" on the session's context entity, joined with Or. When there is an owning pattern, two more "IsOfType" checks for Pattern and IPackage follow, joined with And, plus a separate combinedPatternConditions group. That group is Or-ed at the top level and holds a parent-hierarchy predicate and a child-hierarchy predicate joined with And. Every one of these except the parent-hierarchy predicate sets CombinationOperatorToPreviousCondition through the Operator type, using its mixed-case member names.

The need comes from the operator type itself: its members are now written in upper case, OR and AND. The old mixed-case names no longer match, so each use here has to follow. This is a rename only. Which conditions are joined by OR and which by AND stays exactly as it is. Some of the combinations look odd next to the comments. For example, the Project and Organization checks use And even though the comment says the group may also be an organization. I am not changing any of that logic, because this task is about spelling. A behaviour fix would belong in its own change with its own justification.

I could keep the old names working by adding aliases on the operator type, or by mapping strings somewhere. That would leave two spellings for the same value. It could also confuse any code that relies on enum names, such as serialization or display, which still needs a look. Updating the call sites directly keeps one spelling and lets the compiler find every remaining reference. The same mechanical update is needed in the tree-query command that builds a similar filter and in the office-core commands that build document and package filters. Any further users of Operator across the solution need the same treatment, and searching for Operator.Or and Operator.And should find them.

A few cases need care. Some conditions set an operator even though nothing comes before them inside their group. The office-core comment about the lone DocumentTemplate exclusion says as much. I keep those assignments and only respell them, so nothing that depends on the default or explicit value shifts. Conditions that set no operator at all, like the first parent-hierarchy predicate in combinedPatternConditions, stay untouched. Prose comments that say "Or" or "And" in words describe the logic and do not need rewriting.

I also want to check whether the operator's name ends up in persisted or transmitted data, such as saved view definitions or query parameters. If it does, renaming the enum members could change the stored text. Whatever reads that text, and any data already saved, would then need looking at. That concern belongs to where the type is defined, but I should confirm it before calling this purely cosmetic.

For testing, the main check is that the solution compiles with no leftover mixed-case references. Beyond that, a test should build the filter from this command for a known context and check the result. The context should have an owning pattern, a session context entity, and the backlog view type. The test should assert each condition's predicate type, parameter and combination operator in order, and the result should match what the code produces today. In particular, the pattern group must be combined with OR and its child-hierarchy predicate with AND.